The wear-item patches that tell every client to attach a hat, hands, feet, chest, back or butt model build a throwaway object array by hand for each `InvokeRPC` call. It is noisy and repeated six times in a row, and it makes the calls look as if they do something unusual. A few other spots in the mod have the same kind of clutter: temporary locals that are used once and returned or iterated at once. I want these places tidied so they read plainly. Nothing players see in game should change, and the RPCs must carry exactly the same data as before.

Right now each branch of the wear-item prefix looks up the dropped prefab's name in its dictionary: `WearHatPrefabsDict`, `WearHandsPrefabsDict`, and so on. On a hit it calls `__instance.m_nview.InvokeRPC(ZNetView.Everybody, "Cookie_AddX", new object[] { prefab })`, sets `__result = true` and returns false to skip the original method. The explicit array is only there to fill the trailing parameter list. `InvokeRPC` probably takes its arguments as a `params object[]`, so the array is redundant. The compiler builds the same one-element array when I pass the value directly.

I'll pass `hatPrefab`, `handsPrefab`, `feetPrefab`, `chestPrefab`, `backPrefab` and `buttPrefab` as plain arguments. The target, the RPC names, the `__result` assignment and the early return all stay as they are. I'm not touching the six near-identical branches beyond that. Folding them into a table-driven loop would be a larger refactor, and it would change how the code is laid out for anyone matching RPC names to their handlers. The point here is readability with zero behavioural risk. In the same spirit, the `BaseAI.BaseAIInstances` loop elsewhere can iterate the property directly instead of copying it into `allInstances`. `GetLocalized` can return the trimmed `Localization.instance.Localize` result without the `localized` local.

There is one edge case with params binding. If an argument's static type were itself `object[]`, or were a bare `null` literal, passing it directly would be bound as the whole argument array rather than as a single element. The dictionary values are probably strings, so the expanded form applies and a null string would still arrive as a one-element array holding null. I still need to check the dictionaries' declared value type before relying on that. I should also confirm that the `InvokeRPC` overload being resolved really is the params one and not some other overload that a single argument could now match.

For verification, the thing to pin down is that each `Cookie_Add*` handler still receives exactly one parameter, the prefab name, and that equipping each item type on a chicken still attaches the model on every client. The prefix should still report success and suppress the original behaviour. The AI loop should still skip null entries, and `GetLocalized` should return the same trimmed string.